The debug menu's "get all presents" action has no test for what happens when the present-list request fails. It should simply return to idle and never try to claim anything after a failed list. Without a test, a regression could start claiming from stale or empty data on the error path, and nobody would notice.

As I read it, GetAllPresentDebugCtrl.GetAllPresent first asks PresentBoxProxy.m_GetPresentList for the list. It is probably meant to move into GET_ALL_PRESENT_INIT and then GET_ALL_PRESENT_LOOP only once that succeeds. The existing test in DebugMenuTests covers the success path, but the failure branch is unpinned. The easiest way to make the list call fail is to start a DataServerHost without signing in, so the server refuses. I also reset m_GetPresentList first so an earlier test's status can't leak in.

I'd rather observe the controller itself than infer from server state. So I run a frame, then keep stepping with EngineHost.RunUntil under a bounded wait. Each step I record menu.m_Mode into a set and stop when it reaches MODE.NONE. That catches a pass through the claim states even if it only lasts a frame at a check. The test should pin three things: the menu reaches NONE within the wait, the list call's status code is the failure value 1, and neither claim mode appears in the recorded set.